Many of the helpers this crawl step calls have names that say nothing about what they do, such as Hxlib.D, Hzdc.F, Htzj and its Das member. To follow how links become new rows in Fmmk.Sd, a reader has to open each one. The project is replacing these names with descriptive ones, and this file has to follow the renamed types and members so it keeps building and reads clearly. It matters because the dedup-against-Dls logic depends on URL key normalization that nobody can see at a glance. Behaviour must not change.

Fmmk.Sd gathers the hyperlinks from the pages in lists and filters out any target whose normalized key is already in dym.Dls or dym.Ers. It reports progress in batches of 5000 using a format string. It prefers metadata found in dym.Mps, registers the chosen rows in Dls so the next round skips them, and finally queues the batch through DownloadResultQueuer.Enqueue using htzj.Das. In all three places where a key is built, the normalization goes through Hxlib.D. The parameter type Htzj, the format holder Hzdc.F and the member Das give no hint of their roles.

The cause is naming, not logic. The other files are moving to AddressKeys.ToAddressKey (also called as an extension, ObjectUrl.ToAddressKey), AddressKeys.ToAddressKeyKeepReal, OutputFolderFormat.Value and similar. The round-state type now exposes its writer as RecordWriter, which matches the summary's "background writer". Here I only update call sites: Htzj becomes CrawlRoundState, Hxlib.D becomes AddressKeys.ToAddressKey, Hzdc.F becomes ProgressRangeFormat.Value, and Das becomes RecordWriter. I keep the local names (htzj, clkURkfd and so on), so the change stays a mechanical rename with no risk of mixing in behaviour changes. Renaming the locals can come later.

The important point is that all three key computations keep using the same function. The filter against Dls and Ers, the Mps lookup and the Dls.TryAdd registration have to agree on the key form. If one of them kept an old helper that normalizes differently, URLs would be fetched again in later rounds. The null-forgiving uses (clkURkfd!) stay as they are, so null handling is unchanged. The format string must keep the same four placeholders, filled with the label, s, t and uds.Count.

Anything else that refers to Htzj, Hxlib.D, Hzdc.F or Das still needs updating, and I need to check that every caller of Sd now passes a CrawlRoundState. A test should check that a URL added in one round is filtered out in the next, that a URL in Ers is never queued, and that the progress message text for a batch is the same as before.